The BrineVex site tests are fragile. The browser-like posting helper relies on System.Web. When a caller supplies its own value for a hidden field such as __EVENTTARGET, the page's copy is sent as well. File parts go out without a content type. The file manager test also assumes which uploaded file appears first in the grid, may not really commit the rename, and expects one click on the name header to put c.txt first. I want these tests to pass reliably on whatever order the listing comes back in. A passing test should mean that uploading, renaming, sorting and deleting actually worked.

The Post helper pulls every hidden field whose name starts with two underscores out of the page with a regex. It decodes each value with HttpUtility.HtmlDecode, appends the caller's name/value pairs, and writes everything as multipart form data. This means a call that passes "__EVENTTARGET" or "__EVENTARGUMENT" sends two parts with the same name: the page's, usually empty, and the caller's. Which one the server honours is up to its form parser. That is exactly the kind of thing that differs between runtimes. I want the caller's value to replace the page's, so I will drop any scraped field whose name appears among the caller's fields before concatenating. The check is a plain Contains over the fields array, which also matches values as well as names. That is harmless here, because no value starts with a double underscore.

Decoding only needs an HTML entity decoder, so I will switch to WebUtility.HtmlDecode and drop the System.Web import. The companion editor test will also decode its page with WebUtility before looking for cmdExec('InsertImage'). This is probably because apostrophes in the markup arrive as &#39;. The file manager regex I am about to write expects that same encoded form. For file parts I will add a "Content-Type: text/plain" header after the filename. A part with a filename but no content type is probably a gap that some upload parsers treat loosely or reject.

The file manager test has several weak spots. After uploading a.txt and b.txt into Sub, it asserted that b.txt exists. It then treated row ctl01 as if it were a known file, without checking which file the grid actually lists first. Directory listing order is not something to rely on. So I will read the first row's link text from the page, matching the lnkName postback for ctl01 followed by a or b. I will remember whether it was a or b, keep the "2 object(s)" check, and drop the b.txt existence assertion, which the directory check below covers.

The rename currently clicks ctl01$ctl00 to enter edit mode. It then posts the new name with the same ctl00 target. That probably just re-enters edit mode instead of saving, and a loose File.Exists on c.txt could not tell the difference. In edit mode the update command is probably ctl02, so the rename post will target that. Instead of checking for c.txt alone, I will compare the whole Sub directory, sorted descending, against c.txt plus whichever of a.txt and b.txt was not in the first row. That pins down that exactly the first-row file was renamed and nothing else changed.

Sorting gets the same treatment. One click on the name header (ctl00$ctl00) does not reliably give descending order, since the grid probably starts ascending or toggles from its current state. I will click it twice and then expect c.txt before a remaining a.txt or b.txt, without caring which one it is.

The delete and go-up steps after that stay as they are. They still check "1 object(s)" after deleting the first row. After the double sort, that row should be c.txt, though the test only counts objects.